When a powerup can't be bought for lack of money, its instantiated Powerup object stays in the scene. Failed engages should leave nothing behind. Separately, a powerup coming off cooldown should end with its countdown at zero, not refilled to the full cooldown.

In PowerupDescriptor.Engage, the prefab from CurrentPowerupDatabase is instantiated before the money check. When m.money is below price, the code calls OnPowerupEngaged(false) and returns false, but the new GameObject g is never removed. Every unaffordable tap leaks a live powerup into the scene. I could move the instantiation after the check, but the Powerup component is fetched right away and probably used in the lines that follow. Destroying g just before the failure report is the smaller, safer fix. The cooldown tick has a related oddity. When cd runs out, it is reset to cooldown while Available becomes true. The countdown should read 0 then, so I set cd = 0 and fix the comment to match.

The same leak shows up in other failure paths. PowerupCloth should destroy itself when there is no usable TowerSpecial. PowerupAnvilSpawner in hitTile mode currently reports success even when nothing is hit. It should destroy the anvil and report and return false. Tests should pin down that an anvil aimed at no tile returns false and leaves no anvil in the scene. Ideally another test covers a poor player who ends up with no stray powerup.